Saving to FLAC is unreliable. In a 64-bit process the native encoder handle is stored and passed as a 32-bit integer, so the handle can be cut short and the encoder calls may crash or misbehave. Files with more than 16 bits per sample, such as 24-bit recordings, are also not written at their own depth. The encoder is told the file's real depth but probably receives 16-bit-sized values, so the result is quieter or less precise than the source. FLAC export should work in 64-bit builds and keep the full resolution of 24-bit and deeper sources.

FlacWriter wraps libFLAC's stream encoder through P/Invoke. FLAC__stream_encoder_new returns a pointer to the encoder, but the class declares it as returning int and keeps it in an int field named context. Every later call takes that int back: the set_* calls, init_file, process_interleaved, finish and delete. In a 32-bit process this happens to work. In a 64-bit process the upper half of the pointer is lost on the way back, so any call after the constructor can touch the wrong memory. init_file has the same problem with its progress callback and user data arguments, which are pointers in C but are declared and passed as int zeros.

The fix for the handle is to make the field and every context parameter IntPtr, and to declare the two trailing init_file arguments as IntPtr and pass IntPtr.Zero. The class uses context == 0 as its "closed or never opened" guard in the two private write overloads, in Write(float[]) and in Dispose. All of those become comparisons with IntPtr.Zero, and Dispose resets the field to IntPtr.Zero so that a second Dispose does nothing, as before. I considered a SafeHandle subclass, but Dispose already calls finish and then delete in that order with an explicit guard. An IntPtr keeps that shape and changes nothing else.

The second problem is in Write(float[]). It has a path for bitDepth <= 8 that builds a byte buffer, and an else path that builds a short buffer. Every depth above 8 goes through the short path. The encoder, though, was configured with FLAC__stream_encoder_set_bits_per_sample(context, bitDepth). For a 24-bit source the samples are probably scaled to the 16-bit range and then handed to an encoder expecting 24-bit values. The output is then quieter by the 16-to-24 ratio and has lost the low bits.

I am adding a branch for bitDepth > 16 ahead of the short path. It scales each float by (1L << (bitDepth - 1)) - 1, computed as a long and held in a double so that 32 bits does not overflow the shift. It writes the results into the shared int buffer, reallocating only when the length changes, the same way the other paths do. Then it calls process_interleaved with length / channels frames. It uses the int buffer directly and skips the byte and short helpers, because those exist only to widen narrower types. The 8-bit and 16-bit paths stay as they are, so existing exports at those depths are unaffected.

Edge cases: at 32 bits the scale is int.MaxValue, so a sample of exactly 1.0 still fits in an int. Values outside -1..1 are not clamped here; whether the upstream processing can produce them still needs a look. The frame count assumes length is a whole number of frames, which the existing callers probably guarantee. The new branch checks context like the others, because it sits after the existing early return.

A test should write a 24-bit stereo signal, such as the tone the engine tests already generate, through FlacWriter in a 64-bit test process. It should read the file back and check that the depth is still 24 bits. It should also check that the samples match the source within about one 24-bit step, not one 16-bit step. A second check is that disposing the writer twice is harmless and that writes after Dispose are ignored.